When a booking file is read back from the host, the car segments lose their optional fields. The retrieve answer puts a CarSegOptFlds element after each CarSeg, but today only the CarSeg data lands on the segment. The optional fields the car sell wrote, each with an ID and Contents, should come back on each car segment, so that a retrieved booking shows what was sold with it.

Today ParseCarSegments walks every CarSeg under the retrieve node and builds a CarRentalSegment from its own children: dates, type, location, number of cars, rate code and confirmation number. The optional fields are never read. That is because they are not inside CarSeg. They sit in a sibling CarSegOptFlds node that follows the segment, so SelectNodes on CarSeg cannot reach them. I can't run a relative XPath on a shared parent, because several car segments may each have their own CarSegOptFlds. So I take the CarSeg's NextSibling and use it only when its name is CarSegOptFlds. A segment with no optional fields then gets nothing, rather than the next segment's fields.

From that node I read OptFldIDAry/OptFldID, the same shape the car sell writes. Each entry becomes a Keyword with Code from ID and Description from Contents, and a missing value falls back to an empty string. OptionalData gets a read-only list, which is empty when no CarSegOptFlds follows the segment. A test should cover two car segments where only the second has a CarSegOptFlds with two fields. It should check that the first segment gets an empty list and the second gets both keywords in order. It should also check that an OptFldID without Contents gives an empty description. Whether whitespace or comment nodes could sit between CarSeg and its options probably needs a look.